The mission category select screen places its panel root and its mouse marker through the shared layout helper using only x and y, leaving depth to an implicit default. Across the project, layout calls are being made to state every argument, so these calls need to say their depth outright. The screen must keep behaving exactly as it does today. That covers where the panels sit, the slide-in from the right, the mouse marker parked off screen during a drag, and the scroll snapping. Nothing should shift forward or backward in depth.

Right now cMissionSelectCategory positions two things with cLayout.SetPosition, always passing a transform, eLayout.CENTER, an x and a y. The first is ms.m_PanelRoot. It is centred at HALF_VS_WIDTH and HALF_VS_HEIGHT when built. Its setup offsets it by PANEL_IN_POSX. In the slide-in it moves while m_XOfs counts down by Time.deltaTime times PANEL_IN_SPEED, then it is clamped to exactly zero. While scrolling it follows HALF_VS_HEIGHT minus the scroll amount. The second is ms.m_MouseObj. It follows the pointer, except that it is parked at SCREEN_BIG_NUM during a scrollbar swipe, at setup and after release.

None of these calls says anything about depth. Whatever z the helper picks for a four-argument call is what the panels and marker use now. The wider work makes depth an explicit argument at call sites. Other places already do it: the new damage number code passes its own z to SetPosition, and elsewhere set2D and the window generator are getting their trailing arguments spelled out. This file has to follow suit. It will probably not compile once the short form is gone, and at the least it would be inconsistent.

I will pass 0.0f at every call. Before settling on that, I need to confirm in cLayout what z the four-argument form used. If it was zero, the screen is unchanged. If it was something else, I should pass that value instead, because depth matters here. The mouse marker only works by overlapping panels, and a shift between the marker and the panel root could stop panels noticing it enter. The alternative is to keep or restore a four-argument overload in cLayout and leave this file untouched. I would rather not. It keeps an implicit depth alive that the rest of the project is moving away from, and it leaves this screen as the odd one out.

The edge cases are the places where positions are written repeatedly. In the slide-in loop the panel root is set each frame before m_XOfs drops, and then set once more after the clamp to zero. Both must use the same depth or the panel would jump in z at the end. The scroll settling loop blends scrollPos 0.9 to 0.1 toward fixScrollPos. When the step falls under 0.1 it snaps and breaks; otherwise it moves halfway. Both of those writes need matching depth too. The mouse marker has three branches: parked during a swipe, following mp.x and mp.y, and parked again on release. All three must agree so the marker never changes layer.

Beyond this file, every other caller of SetPosition still relying on the short form needs the same treatment. That probably includes the other mission select pieces that share ms.m_PanelRoot and ms.m_MouseObj. I'll search for them rather than assume. The x and y values, the timing with its 1/30 second waits, and the clamping logic stay as they are.

A test should pin down that the panel root and mouse marker end up with the same local z as before at each stage. That means after setup, during and after the slide-in, and after scroll settling. It should also check that the slide-in finishes at exactly HALF_VS_WIDTH with m_XOfs at zero. Finally, while m_ScrollBarSwiped is true, the marker should sit at SCREEN_BIG_NUM so no panel registers it.